The test that round-trips a message's received date through a DataSet under the de-DE culture builds the path to ToDoMessages.xsd twice, once for each DataSet it loads. That repetition makes the test harder to read and invites the two copies to drift apart. The schema path should be worked out once and reused, with the test's behaviour unchanged.

The test switches the current culture to de-DE, then creates one DataSet and calls ReadXmlSchema with Path.Combine of AppDomain.CurrentDomain.BaseDirectory and "ToDoMessages.xsd". It fills a row and writes the XML. A second DataSet, store, rebuilds that same path expression before reading the XML back. Finally the test asserts that the RECEIVEDON value survives Convert.ChangeType. Both DataSets must use the same schema, so having the path typed out twice is only duplication. If someone edits the file name in one place and not the other, the test could quietly compare rows against two different schemas.

I'll compute the path once into a local, schema, and pass it to both ReadXmlSchema calls. I'll declare it just before the try block, after the culture switch. Path.Combine does not depend on culture, so declaring it there changes nothing. The assertion, the culture handling and the restoring of the culture stay exactly as they are. No other code depends on this, and no new test is needed. The existing test should simply pass as before.